Every test class keeps its own private copies of the same database helpers: running a parameterised query, inserting and returning the new identity, and making a unique name. The copies have drifted apart. One shared set should serve all test classes so they behave alike.

This class carries private Sql, Insere and Unico helpers, and so do Layer1Tests, FrameTests and EmailTests. Sql opens a connection on Stack.ConnectionString, adds name/value pairs as parameters, with null mapped to DBNull, and returns ExecuteScalar. Insere appends SELECT SCOPE_IDENTITY(). Unico here takes a prefix and joins it with a space to eight hex characters. The other classes differ in small ways: some pass null through unmapped, and their Unico bakes in a case, and in two of them a prefix. Moving the helpers into Stack and importing them with using static gives one behaviour, with null always sent as DBNull, and lets this file drop System.Data.SqlClient.

The shared Unico probably takes no prefix, since the other classes now write "T1_" + Unico(). Any call here that passes a prefix probably needs to become prefix + " " + Unico(), and whether the case of the generated part still suits these names needs a look. The existing tests should still pass against the shared helpers.